The EtherCAT module's collection step has three rough edges. The flat device list can be null before anything populates it. A diagnostics report from an earlier run lingers when collection starts again. A custom script file cannot be opened if it is read-only or held open by another program. Collection should start from a clean, usable state every time.

Today the _flatDevicesList field is only declared, so FlatDevicesList returns null until something assigns it. Any binding or code that enumerates or adds to it before the first assignment probably gets nothing or throws. I'll initialize it at declaration to an empty ObservableCollectionEx<DeviceInfo>. That is simpler than guarding every use, and it keeps the getter from ever returning null. Other code that replaces or clears the list still needs a look to confirm it stays consistent.

When collection begins, the code already resets ErrorMessage to null. DiagnosticsReport is not reset, so the previous run's report stays visible. I'll clear it to string.Empty at the same point.

For custom scripts, new FileStream(CustomScriptFileName, FileMode.Open) defaults to read/write access. That fails on read-only files. Since we only parse the script, I'll pass FileAccess.Read explicitly.

Tests should cover three things. The list is non-null and empty on construction. The report is empty after a second collection starts. A read-only script file loads.